When the CLI uploads several files in chunks in one run, each file keeps a stored upload session in a shared folder. These sessions can clash, and the run can fail or leave files wrong. Uploading several chunked files at once should work, and every file should end up as its own attachment with the right chunk count and checksum.

The session storage, UploadSessionStorageXml, writes one XML file per file and alias. DropAttachment lists and loads every XML file in the folder and deletes the ones whose attachment_id matches. Load reads a session file and deletes it when the file length or write time has changed. When uploads run in parallel, one upload can be deleting or writing a session file while another is enumerating or loading it. That probably shows up as IO or XML parse errors. The simplest fix is one static lock that covers creating the folder, saving, dropping and loading. Every path touches the same folder and the work is small, so I don't think finer locks per file are worth it. DropAttachment scans all files anyway, so a per-file lock would not protect that scan.

The existing chunked test uploads a single file, so it cannot catch this. I'll change it to upload chunked.bin and other.bin together with /chunk:1 in each upload mode. The test first asserts a zero exit code and prints the result if that fails. It then skips the first output line, fetches each attachment id, and checks that every attachment has the expected chunk count. It also compares the checksums as sorted sets, because the order of the parallel results isn't guaranteed.